When a hotel has promotions, the contract catalogue Excel export in formats 1 and 2 puts the promotions table ("DISCOUNT TYPE" / "Explains") on top of the end of the hotel's block. Some price rows and the "Release Periods" (and, in format 2, "Allotment") rows are lost or mixed with promotion text. Every price and release row should stay intact, with the promotions listed directly below the hotel, as format 0 already does.

The promotions writer collects the hotel's actions ordered by ActionType. If there are any, it writes the "DISCOUNT TYPE" and "Explains" header at row x and the promotion rows under it. The value of x it receives fits format 0, where the footer lands five rows under the block. Formats 1 and 2 lay out the block differently: the release rows, plus the allotment row in format 2, sit seven rows under the next block's start, which is x - 5 here. So the header begins inside the block's last rows and overwrites them. I could recompute x in each format's writer, but the offset is fixed per format. The smallest change is to add 7 to x when comboBoxEdit1.SelectedIndex is 1 or 2, before the header is written. Format 0 keeps its current behaviour, and hotels without actions still return early.

The test should cover both formats together. It builds a season with one contract release from May to the end of June with DayNumber 7, picks the season and format, clicks the export button, and reads the "SUN" sheet. The last used rows, first three columns, must read in order: one row per accommodation with its two prices, "Release Periods|7|7", then "Allotment||" in format 2 only, then the discount header and the early-booking promotion. Using RowsUsed means any overlap makes the comparison fail.